The agenda page cannot yet show everything it should. Announcements and planned tasks have no look or editing rights in the calendar. Events from shared agendas are not told apart by their owner's colour and initials. Hovering an unplanned task in the activities area opens no info bubble. The calendar also ignores the user's preferences for first day of week, first week of year and working days. Refreshes of the event and user lists coming from the view model need to update the page safely from any thread. Users need all of this to read a shared agenda at a glance.

Right now the view builds each calendar entry from a `dsAgendaEvt1.dtEvenementRow`. It computes `bInvitation` from `id_user_agenda` against the current user, creates a `vswCalendarEvent` and hands off to a per-type helper. Absences already have such a helper, `AppendUserEvenementAbsence`. Announcements and planned tasks, which the view model now loads through its own application layers, have none. I also have no single entry point that adds a shared user's event with that user's colour and initials. The view model side probably already signals list refreshes and expects the page to react, so the page has to supply those handlers too.

For announcements I follow the absence pattern. The type is `Announcement`. Dates come through `SetDateTimeUTC` with the all-day flag, and the text is the title. The right icon is `New` when the row is `nouveau`, otherwise none. Dates and deletion start out locked. They unlock only when `Modification_CRM_Autorisee` holds and the user either created the announcement or is a super user. A planned task is built the same way with type `Task` and no icon. Its rights also open up when `bInvitation` is true, meaning the task sits in the current user's own agenda. Both mark the event as not cancelled. I keep them as separate helpers rather than folding them into the absence helper with flags. The rules differ in small ways, and keeping them apart makes each rule readable on its own.

The new `AppendUserEvent` overload takes the row and the initials. It does nothing on a null row, builds the event through the existing typed path, sets `ChipText`, and looks up the colour index in `_dic_User`. If the user is missing from that dictionary I leave the default colour rather than throwing. Then it adds the event to `_calendarView`. I still need to check that the switch in the existing typed `AppendUserEvent` routes the announcement and task types to the new helpers.

For initialisation I split the work into two methods. `Init_vue` binds the month view to the calendar and wires the `Updated` and `Removing` events to the existing date-change and right-click handlers. `Init_affichage` applies the week preferences from `UserBaseSettings` and sets the localised texts for the "Mon agenda" checkbox and the shared-agendas title, along with the checkbox state from the view model. The two refresh handlers re-invoke themselves on the dispatcher when called off the UI thread. One resets the calendar; the other clears the users list source so it can be rebound.

The unplanned-task bubble takes a `ctlSlotActivite`. Its data context is a `DataRowView` over a `dsAgendaEvt3.dtEvenementRow`, so I return quietly when there is no such row. Otherwise I close any open bubble, remember the id, and fill the title and data tuple. Delete stays hidden and edit is offered. I only open the popup to the right of the slot if `ChargerPanelEvent` returns a panel.

Tests should pin down the rights matrix for both new types: the CRM-modification flag off, the creator, a super user, another user, and for tasks the own-agenda case. They should also cover the `New` icon for new announcements only, colour fallback for an unknown user, null rows in both entry points, and refresh handlers called from a background thread.